The tile source's Load call returns the uncompressed byte size through a parameter that is currently passed by ref. That suggests the caller's value is read, when it is really only an output. Callers should treat it as a pure output and build against Load once its signature says so, with tile loading and the decode retry behaving as before.

Today this loader empties compressedBuffer and calls tileSource.Load with nUncompressedByteSize passed by ref, first with false and, after a decode failure, again with true. Load only fills that value in. The ref form forces callers to initialize a variable that Load never reads, and it hides the real contract. Once Load declares the parameter as out, ref call sites stop compiling. Both calls here need to switch to out. Keeping a ref overload alongside would only preserve the misleading contract.

With out, Load must assign the size on every path, including failure. The code here reads it only inside the success branch, for example the nUncompressedByteSize > 0 check on retry, so that stays sound. The retry overwrites the first value rather than building on it. Other callers of Load need the same switch, and the related Fetch and geometry helpers probably do too. A test should check that a successful load reports the right size, that the retry path uses the size from the second load, and that a failed load returns false.